The report-parameter code in this accounting module still uses the old mixed naming for parameter data types and comparison operators. It uses Italian or abbreviated forms such as Data, Bool, Text, Valuta, Eq, Neq, MaggUguale and MinUguale. Other modules are moving to one consistent English set: Date, Boolean, String, Decimal, Int, Equal, NotEqual, GreatEqual, LessEqual. This module needs to follow so the project builds and reads consistently. Every formula, record selection and SQL parameter it produces must keep exactly its current meaning: the same values, date bounds, comparison directions and filters.

This class builds the parameter sets for the VAT settlement print. The main formulas carry PeriodoDa and PeriodoA as dates. When DatiAccontoAnalitico is set, PeriodoA is the 20th of month Periodo; otherwise it is the month end. The Definitiva, StampaCodFisc and StampaPIva flags are booleans. The txtPeriodo, Anno and Descrizione texts are strings. The subreports get their own formula and record-selection sets for the plafond, the VAT totals and the margin summaries. There is also a SQL insert that records the printed register. Every one of these goes through the DataParameter constructor with a DataType and, for selections, an Operator.

The need is purely one of naming. The shared enums are being brought to a single English vocabulary. Neighbouring files already use DataType.Date, String, Boolean, Decimal and Int, with Operator.Equal. They replace a mix of spellings: Data, Text, Bool, Valuta, Decimale, Stringa, Booleano, Numero, Int32, Eq, Uguale. Once that is done, this file's old member names probably no longer resolve. I could keep aliases in the enums to avoid touching callers. But that would keep exactly the mix the consolidation is meant to remove. So I rename at each call site.

The mapping is mechanical, and a few spots need care. Data becomes Date, Bool becomes Boolean, and Text becomes String. Int is already the target name, so that type name stays as it is. Between also stays, as used for DataPlafond with the two-date list. Eq becomes Equal and Neq becomes NotEqual. The PlafondAcquisti filter must still read "not equal to false", not be flipped. MaggUguale becomes GreatEqual and MinUguale becomes LessEqual. The comment on the COGIvaMargineGlobale filter relies on that pairing, greater-or-equal on PeriodoDa and less-or-equal on PeriodoA, to select exactly one period. Swapping them would still select the same single period, since both filters compare Periodo to the same value.

Valuta on Plafond1 is the one rename that changes the member's concept. It goes from a currency type to plain Decimal. The plafond print file already passes Plafond1 as Decimal, so this keeps both reports aligned. Still, I want to check how the formula writer serialises Decimal compared with the old currency type. A Crystal formula could expect a currency literal, and I need to confirm the rendered value stays the same. Likewise, @DataInserimento is a real SQL parameter. I need to confirm that Date maps to the same database type the old Data did and doesn't truncate or widen the time part of DataApplicazione.

Beyond this file, the other printing classes in Magazzino and Contabilita and the common classes are being moved to the same names. Some unrelated enums, such as MessageType, are being tidied too. Anything else that still references the old members will need the same treatment before the build is clean. I'll search the solution for each old member name rather than trust a partial list.

A useful test would call the formula and record-selection builders for a known entity, with and without DatiAccontoAnalitico and GestioneAttivitaSeparate. It would assert each parameter's name, DataType, Operator and value. In particular, it should pin PeriodoA to the 20th against the month's last day, the greater-or-equal and less-or-equal pair on Periodo, the not-equal-false plafond filter, and Plafond1 as a decimal with the computed amount. If the formula writer can render selection text, a snapshot of that text would catch any operator or type mapping drift.